After watching a rewarded ad to continue from game over, the game resumes with every sound muted, and a later game over no longer shows its ad or silences the music. Separately, when several zombies die in the same frame, only one kill is saved. Continuing should restore sound and arm the next game over, and every kill should count.

The resume path after game over, probably GameOverResume, loops over `listerns` and sets `audio.mute = true`, so the player continues in silence. It restores `Time.timeScale` and the panel name but never resets `togle`. Update uses `togle` to run the ad and muting only once per game over, and only Resume sets it back, so a second game over in the same session skips both. The fix is to unmute the listeners and set `togle = true` at the end of that method. I will also update the comment in Update so it names both places that reset the flag. The test after `ShowRewardedAd` should check that the master's AudioSource is not muted, alongside the existing health, timeScale and panel checks.

The kill handler saves `ZombieKilled + 1` but never changes the field. Until Update reads the pref again, two kills in one frame both write the same value, so one is lost. Pre-incrementing the field before saving makes each kill build on the last.